When a review has highlights in more than one label (paragraph), each label counts its positions from 1. Deleting or clearing a highlight today matches only on positions, so a clear in one paragraph can remove a highlight in a different paragraph that sits at the same or overlapping places. A new highlight that replaces an overlapping one can also wipe the wrong paragraph's highlight, both locally and on the server. Deleting, clearing and replacing should affect only highlights in the same label, so that each paragraph's highlights stay intact no matter what other paragraphs hold.

DeleteHighlight takes only start, end and reviewId. It looks first for a highlight with exactly those bounds and then for the first one overlapping the range, and neither search checks LabelId. Because positions restart at 1 in every label, two paragraphs can have highlights at the same offsets. The first match in the list wins, and that can be the wrong paragraph. The same flaw shows up in the background task. When the local highlight still has Id 0, the exact-bounds lookup against the server list already checks label_id, but the overlap fallback does not, so it can resolve to another label's server Id and delete that one. The overlap-replacement loop has the same problem, because it calls DeleteHighlight for each non-zero-length overlap without passing a label.

I'm adding an optional labelId parameter that defaults to null. When a label is given, both local searches filter on it. When it is null, the old any-label behaviour stays, so callers I haven't updated keep compiling and behaving as before. A required parameter would force every call site to change at once. I'd still rather pass the label everywhere it is known: the overlap loop passes its labelId, the library view passes highlight.LabelId, and the reader control passes LabelId.ToString(). The server overlap fallback always filters on highlight.LabelId, because by that point we hold the actual local highlight and its label, whatever the caller passed. Zero-length highlights are still skipped in the overlap loop, and exact-bounds matches are still tried before overlaps.

A UI test should highlight a range in one paragraph and another range in the next paragraph. It should then add an overlapping highlight in the second paragraph only, clear a spot inside it, and reopen the review. After each step, the first paragraph's highlight must be unchanged, and only the second paragraph's text should show the change.